In the layout generation routine, one local variable holds the name that the generated group finally receives. Today it is called `oldName`, which suggests it always holds the previous layout's name. That is only true when an existing layout is being updated. For a new layout, the same variable holds a freshly built title with dimensions. For parametric-master layouts, it is overwritten with a title that includes the rule revision and fit status. The misleading name makes the naming logic harder to follow and easy to get wrong in later edits. It should read as what it is: the name the new group will get. Behaviour must not change.

The generation code declares `oldName` as an empty string next to `source`, and then fills it on three paths. On the update path it copies `previous.Name`, alongside the previous position, layer and source identity. On the new-layout path it builds a title from `S(g,"title","")`. For a customMaster that title gets " · 母版副本" appended; otherwise it gets length×width×height formatted with `F`. After `createdParts.Group()`, a parametricMaster overwrites the variable again with a title that adds the rule revision and " · 试算待打样" or " · 已记录打样", depending on `fitStatus`. Finally the code assigns it with `group.Name = oldName`.

Only the first of those paths matches what the variable's name claims. On the update path of a parametricMaster, the old name is read first and then discarded for a freshly computed title. A reader who trusts the name could easily think updates always keep the old name, or could reuse the variable elsewhere believing it still holds the previous one. The real role of the variable is "the name this group gets". So I am renaming it to `groupName`. That describes it on every path and pairs naturally with `group.Name`.

I considered splitting it into two variables, one for the previous name and one for the final name. I am not doing that. The update path's only use of the previous name is as the default final name, so two variables would add a step without adding meaning. Restructuring the parametricMaster override into the earlier branches is also out of scope. That would change the order relative to grouping and risk behaviour drift in a change that is meant to be purely cosmetic.

The edit touches the declaration, the assignment in the update branch, the assignment in the new-layout branch, the parametricMaster override and the `group.Name` assignment. Every expression stays identical. The initial value is still "", and the override still runs after grouping and before `LinkIdentity(group,source)`. I still need to check that nothing else in the method refers to `oldName`, for example in error handling or in the record dictionary, and that `groupName` does not collide with another local or field in the enclosing scope. A collision would either fail to compile or silently shadow something. I will search the rest of the file for both names.

No other files change alongside this one. I should confirm whether any other files mention the old identifier in comments or documentation that describes this flow, so the wording stays consistent.

Since behaviour is meant to be unchanged, existing tests around naming should pass untouched. If coverage is thin, the useful cases are these. An update of a non-parametric layout should keep the previous group's name exactly. A new custom master should be named with the title plus " · 母版副本". A new standard layout should get the title followed by its three dimensions. A parametricMaster should end up with the revision and fit-status suffix on both new and update paths, not the previous name.